Clean up small leftovers in the game controller scripts, starting with MusorController. It computes an angle that nothing ever uses and wraps a cast in doubled parentheses. This noise makes the drag and collect logic harder to read and draws unused-variable warnings. Gameplay must not change.

In MusorController's drag handling, when Direction is set and _alongDirection is true, the code computes a signed angle `a` between Direction.right and the normalized vector from _directionStartPoint to mousePosition plus _offset. It then ignores that value: it only sets transform.position to mousePosition and clears _alongDirection. Vector2.SignedAngle and normalized only return values and change no state, so deleting the line changes nothing. In the collect path, the cast of CurrentStep to TweezersGameStep sits inside an extra pair of parentheses. One pair is enough for the member call, so I drop the outer one.

I am making the same kind of pass over neighbouring scripts. BoneController has an `as` cast in needless parentheses. PlateGameController has single-use duration locals that I inline as literal values. None of this affects behaviour. The null-dereference risk from `as` stays exactly as it is. There is nothing new to test beyond checking that the project compiles and that drag and collect work as before.